When the character turns on the spot, the turn animation sometimes plays in the wrong direction. This happens when the turn crosses the heading straight behind the world forward axis. It should always follow the shorter way round, so small turns look natural.

The helper takes two rotations, A and B, and turns each into a forward vector. It gets a yaw from Mathf.Atan2(x, z) and compares the two yaws with Mathf.DeltaAngle. Only the sign of the result picks the turn animation. Atan2 returns radians in roughly −π to π, but DeltaAngle treats its inputs as degrees and wraps at ±180. The radian difference never gets near 180, so it never wraps, and the result is just B minus A. When the headings sit on either side of ±π (for example A just under π and B just over −π), the sign comes out reversed for what is really a small turn.

I convert both yaws with Mathf.Rad2Deg before calling DeltaAngle, so its wrapping works as intended. I keep this over Vector3.SignedAngle or a hand-written radian wrap because it is the smallest change and keeps the same sign convention. A test should check that yaws of 170° and −170° give true, that the reverse order gives false, and that equal headings give false. A turn of exactly 180° stays ambiguous.